While a search is active, the history list is a frozen snapshot. New clipboard entries, deletions and clears do not appear until the search text is edited again, so the list, and probably the count shown with it, disagree with the real history. The filtered view should track the history at all times. Choosing Exit from the tray menu should also stop clipboard monitoring before the app closes.

Right now the filtering lives entirely in SearchBox_TextChanged. With an empty or whitespace-only search it rebinds HistoryListBox to the live ClipboardHistory collection, so updates show up. With any other text it builds a filtered list with a LINQ Where/ToList and binds that, and nothing rebuilds it afterwards. The comment already admits that new entries and deletions stay hidden until the text changes. I'll move the body into its own FilterHistory method, keep SearchBox_TextChanged as a thin caller, and subscribe to ClipboardHistory.CollectionChanged in the constructor so every add, remove or clear runs the same filter. That keeps the list and the count on one code path. I'm choosing this over an ICollectionView filter because it changes the least: the existing rebind logic stays as it is. Rebuilding a small list on each change is cheap. I still need to check that the service raises CollectionChanged on the UI thread, because FilterHistory reads SearchBox and sets ItemsSource. The handler is never unsubscribed, which is probably fine since the window lives as long as the app.

In the tray Exit handler I'll call _clipboardService.StopMonitoring() before disposing the notify icon, so no clipboard callbacks arrive during shutdown. Tests should cover three things: with a search active, an entry added or removed is reflected immediately; clearing the history empties the filtered view; and an empty search still shows the live collection.